The loading view on Home can crash when it has less height than its fixed rows need, for example when the keyboard squeezes the page. It should lay out quietly in a shorter space instead of throwing, and a regression test should guard this.

As Home declares it, the LoadingView uses Size 256 and CombinedLoadingAnimation as its AnimationSource. Its fixed rows take 146 of height. When the page is squeezed below that, the space left for the animation probably works out negative, and something in the layout path throws. That likely happens when the animation is sized or a request is computed from that remainder. I still need to trace exactly where it throws. I would rather clamp the computed space at zero inside the control than make Home reserve a minimum height or hide the view when the keyboard opens. Those options only patch one caller, while every other place that hosts the control could hit the same layout.

The edge cases are a height just under the fixed rows, a height of zero, and a width narrower than Size. In each case the view should shrink or collapse without an exception. The test should build the view the way Home does and call Layout with a 300 by 100 rectangle, which is below the 146. It should run on the UI thread through Phone.Do and assert that Record.Exception returns null. That needs the Views.Controls namespace imported in the test file.